Several of the GUI test classes (project pages, activity pages, milestone pages) each carry their own private copy of the same two helpers: one that inserts a test user in a role, and one that puts a user on a project's team. The copies have already drifted slightly, since some return the new row id and some return nothing. I want a single shared way for tests to create a user and add them to a team, so that a change to the user or team schema is made in one place. The tests should keep behaving exactly as they do now.

Right now ProjectPagesTests has a static NewUser(userName, role) that runs an INSERT into `User`. It sets Name and UserName to the same value, the email to userName plus "@localhost", the password to 'x', CreatedBy to 1 and DateCreated to NOW(). It returns the id from Db.Exec. Beside it is a static Member(project, user, role) that inserts into `UserProject` and returns a long. ActivityPagesTests and the milestone tests hold the same NewUser word for word, but their Member is declared void. So this is the same SQL copied across at least three test classes, with small differences in signature. If a column is added to `User` that the insert must fill, every copy has to be found and fixed.

The tests already share the Db class in the Site namespace for Exec, and they use it throughout, so that is the obvious home. I'll add public static NewUser and Member there, next to Exec and Command, and make them call Exec directly. Member will return long, the wider of the two existing shapes. The void callers just ignore the result, so nothing breaks. I'll give NewUser's role a default of 4, because almost every caller passes 4. Existing calls still pass it explicitly, so their behaviour doesn't change. I'll add short doc comments saying the email is name@localhost and that the session module logs in by that name, since the Browser("lister") style of login depends on the UserName matching.

I thought about a shared base class for the GUI test classes instead. But these classes are already grouped by [Collection("Site")], and a base class would only carry static helpers. Putting the helpers on Db keeps every piece of database setup in one spot, and call sites read as Db.NewUser and Db.Member, which says plainly that they write rows. I'm leaving NewProject and NewActivity local for now. Their shapes really do differ per class: some take a creator, some take isPrivate, one is an instance method, and they take different activity parameters. Merging them would change what the tests set up.

Every call site then gets a Db. prefix: in ProjectPagesTests (the list, team, busy-member, autocomplete, private-project and viewer tests), in ActivityPagesTests, and in the milestone tests. The argument order must stay (project, user, role) for Member and (userName, role) for NewUser, because the helpers bind them to @p0..@p2 by position. Getting project and user swapped would still compile, since both are long, and would quietly insert the wrong row. I'll check each call carefully. Other test files that aren't in this group may define their own copies too. I still need to search for any other NewUser or Member definitions and move them over. Otherwise a leftover local static would shadow nothing, but it would keep the duplication alive.

One edge case is usernames with spaces, such as "busy member" and "activity viewer". They go into both Name and UserName unchanged, and the email becomes "busy member@localhost". That matches today's behaviour, so I'm not touching it. The autocomplete test depends on Name containing "complete ze", which the shared helper keeps.

No new test is needed. This is a behaviour-preserving refactor, and the existing GUI tests are the check: the project list, team management, private-project refusal and milestone notification tests should all pass unchanged after the move. A compile failure from any missed caller would show up immediately, since the local helpers will no longer exist.